The selection models in ellavio.Model.Tool and ellavio.Model.Server each carry their own change-notification boilerplate just to raise events when `visible` or `img` changes. This is repetitive and noisy. They should be plain data classes with ordinary auto-properties, and callers should still be able to read and set the selection state.

Right now Trade implements INotifyPropertyChanged. It keeps a private _visible backing field, and its `visible` setter returns early when the value is unchanged. Otherwise it stores the value and calls OnPropertyChanged, which invokes PropertyChanged. The same pattern is copied into Steel, Citys, Standard, ItemSelect and StoreHouse. MultiSelectCurrency has it twice, for `img` and for the bool `visible`. I want these models to be simple DTOs. So I'm dropping the interface, the event, the helper and the System.ComponentModel using, and each property becomes a plain { get; set; } auto-property. Its name and type stay the same, so serialization of these properties and existing assignments keep working.

I'm not pulling the notification into a shared base class. The aim is to remove the behaviour, not relocate it. The real risk is any binding or handler that relies on PropertyChanged to refresh a checked or highlighted state. Removing the event breaks compile-time subscriptions, but bindings fail silently. I still need to search the views and view models for bindings to `visible` or `img`, and for `+= PropertyChanged`. Wherever a list needs to refresh on selection, the page will probably have to reassign or reload items. A check should confirm that toggling a selection still updates the UI.